Several test classes each carry a private copy of a message-pumping helper. The copies differ in clock source, sleep interval and whether they stop early on a condition. The tests should share one pumping routine so waits behave the same everywhere and the duplication goes away.

This test file has its own private Pump(int milliseconds). It loops on DateTime.Now until the deadline, calling Application.DoEvents and sleeping 10 ms on each pass. Its only caller is the shortcut test, which pumps 300 ms after xdotool has clicked and typed ctrl+s. The other test classes have drifted copies of the same thing. One sleeps 5 ms, one uses a Stopwatch with no sleep at all, and two take a predicate with a timeout, one of them returning whether the predicate held. I'm folding all of them into a shared FormTests.Pump(Func<bool> done, int milliseconds) that stops early when the predicate holds and returns its result.

Here the call becomes FormTests.Pump(() => false, 300). A predicate that never holds keeps the fixed 300 ms wait, and the return value is ignored. The small sleep interval and clock source inside the shared helper may differ slightly from this copy. That shouldn't matter for a wait this coarse, but I'll check the shared version still calls DoEvents in its loop. The local helper has to go, and nothing else in this file should still reference it. The assertion that the control's Text equals the Control+S shortcut stays as it is.